The Tags box in this dialog holds several tags, but both the keystroke filter and the OK-time check treat its contents as one tag name. Users probably cannot type the separators between tags, or get an error on OK. The box should accept a proper list of tags.

Today the OK handler runs NameValidator.NameIsValid with Type.TagName, and only when _tagsTB is non-empty. On failure it shows errMsg and sets DialogResult to None. Separately, _tagsTB_KeyPress swallows any character that KeyPressValid rejects for Type.TagName. The field is a list, so the rules for one tag are the wrong contract. Both call sites have to move to the list kind, Type.TagList. If only one of them changes, the keystroke filter and the OK check disagree: a user can type text that OK then refuses, or valid text becomes impossible to type. NameValidator's types are being reorganised across the dialogs anyway (FullPath becomes Path, NameOnly and Activity become Object). Picking the list kind is the clean fix, rather than loosening the single-tag rules in place.

The empty-text skip stays as it is. I still need to check any other callers of TagName, and confirm that NameValidator handles TagList in FixupName as well. Tests should pin down three things. NameIsValid with TagList accepts a string of several tags. It still rejects characters that are illegal inside a tag. KeyPressValid with TagList accepts the separator character.